The three unit-conversion helpers in this class (flow, pressure drop and velocity) each keep their two unit ids in locals called `_unitId1` and `_unitId2`. Nothing in those names says which one is the user-selected unit and which is the default unit. The direction of the conversion depends entirely on that pairing through the `toDefault` flag, so the code is hard to read and easy to get backwards when editing. I want the locals named after what they hold, with behaviour left exactly as it is today.

Each of the three methods builds a fresh `CUnits` to get the default units. It then picks a unit pair based on `process`. For `processId.airLookup`, `processId.ventilationPartFilter` and `processId.airproduct` it uses the air unit ids, and for every other process it uses the liquid ones. Finally it calls `TorviLix.CUnits.convertValue(ref value, from, to)`. The pairing works like this: `_unitId2` is always taken from `_defaultUnits` (for example `_defaultUnits.airQvUnitId`), and `_unitId1` is always the instance's own selected unit (for example `airQvUnitId`). When `toDefault` is true the call converts from `_unitId1` to `_unitId2`, and otherwise the reverse.

The problem is readability, not wrong results. The comment in the flow method already spells out that true means going from the selected unit to the default unit. But the reader has to work out from the assignments that "1" means selected and "2" means default. Having to keep that mapping in mind is how a future edit ends up swapping the two arguments, and the swap would still compile and run quietly.

I'm going to rename `_unitId1` to `_selectedUnitId` and `_unitId2` to `_defaultUnitId` in all three methods. That way the ternaries in the `convertValue` call read directly as "from selected to default when `toDefault`". There are other options. I could drop the locals and write the `convertValue` call out in each branch, or pull the air/liquid test into a shared helper, since it appears three times. But either would change the structure of three methods that currently mirror each other line for line. A pure rename keeps the diff mechanical and easy to check. Merging the process test could be a separate step later if it's wanted.

The edge cases stay as they are. Both locals still start at `unitId.uiInvalid` and are always overwritten by one of the two branches. A process not in the air list still falls through to the liquid units. `value` is still changed in place, and the return value of `convertValue` is passed through untouched. I have to make sure each rename hits both the declaration and every assignment, and that the argument order in the call is the same as before: the from argument is the selected unit when `toDefault` is true, and the to argument is the default unit when `toDefault` is true. Reversing either ternary would flip the conversion direction without any warning.

Nothing outside these methods should need to change. The locals are private to each method body, and the method signatures stay the same. Callers that pass `toDefault` keep the same meaning. Other methods in the class may use the same `_unitId1`/`_unitId2` pattern and would probably benefit from the same rename, so that still needs a look. I'm limiting this change to the flow, pressure-drop and velocity converters.

A test should pin down direction and process routing for each of the three methods. First, set selected units that differ from the defaults, convert with `toDefault` true and then false, and check that the round trip gets back the original value. Second, check that one of the air processes uses the air unit pair while some other process uses the liquid pair, for example by giving the air and liquid selected units different values and checking the converted result. Running those tests before and after the rename should give the same results.